The needle-animation code in this HUD handler uses one-letter locals for its coroutines, which makes registering, moving and stopping needles harder to read than it should be. It should get descriptive names, consistent with the other HUD handlers, without changing any behaviour.

Right now RegisterNeedle builds an IEnumerator from SmoothRotation, adds it to NeedleCoroutines and starts it. MoveNeedleToValue does the same with SmoothRotationToValue, and StopNeedleCoroutines walks the list and stops each entry. In all three methods the enumerator is called `c`, which says nothing about what it holds. The neighbouring indicator handlers are getting the same treatment for their terse names (`item`, `i`, `value`, `val`), so this file should follow suit. I'm naming it `coroutine` because it matches the NeedleCoroutines collection and the StartCoroutine/StopCoroutine calls that consume it, so each line reads as a plain sentence.

This is a pure rename of method-scoped locals. Nothing else in the class can see them, so no other code needs to change and no name can collide. The comment in RegisterNeedle about the list never being cleared describes behaviour this rename does not touch. That growth deserves its own look separately. No new test is needed. Existing behaviour, where needles start animating on registration and stop when StopNeedleCoroutines runs, should hold exactly as before, and a compile plus the current play checks should confirm it.